Property keys in the data access system and control-signal type IDs come from `string.GetHashCode()` on type full names. That result is not guaranteed to be the same across runtimes, platforms or processes. Values written or sent under one hash can then fail to match on another machine or in a later session. Type-name hashes should be the same everywhere, so that data and signals line up across peers and builds.

Right now every place that keys a property by type, such as `Read()` and `Write()` here for `DAOPlayerProgression` and `DAOPlayerSeason`, computes `typeof(X).FullName.GetHashCode()`. The data object base class does the same for its `typeNameHash`, and `GetSignalType` in the control signals uses it as a signal ID. .NET makes no promise that `String.GetHashCode` is stable between runtimes or architectures, and some runtimes randomize it per process. These ints are shared with other peers or kept for a later session. If two sides compute different ints for the same type name, `ReadProperty` silently returns null, and signal types fail to match.

I'll send every call site through one helper, `HashUtils.HashString`, that runs a deterministic string hash with a fixed algorithm. That is better than patching each site or caching hashes per type, because those approaches still depend on the runtime hash. The catch is that every producer and consumer of a given key has to switch together. A site that is missed would write under the old hash and readers would never find it. So I still need to grep the whole project for `FullName.GetHashCode()`. A test should pin known inputs to fixed outputs, and check that a value written for a DAO type is read back through the same key.